When the password prompt appears in the third or fourth layout, its area uses a fixed pixel height: one value for the short layout, a larger one for the layout with the warning text. If the contents of the password control change size (font, DPI, or text), the area clips them or leaves empty space. The height should follow the actual contents in both layouts.

Right now Layout3 and Layout4 place pwdPassword directly below pnlHeader and then set its Height to a hard-coded number, 206 in the short layout and 316 in the taller one. The comment near the cmbFormat.SelectedIndex == 3 check also cites those pixel counts when it explains why Layout4 is chosen when DispWarning is true. Those numbers only hold for one particular arrangement of the password control's children. Scaling, fonts, or the warning text can move the input panel, and then the area cuts off or pads the content.

The inner child "pnlInput" looks like the last element of the password control, so I'll set Height to pwdPassword.Controls["pnlInput"].Bottom in both layouts. That way the height comes from the real contents, and one expression covers both the warning and non-warning cases. The indexer returns null if no child has that name, which would throw, so I should check that the name matches the child. I'll reword the comment so it no longer quotes specific pixel values. A test should confirm that pnlInput stays fully visible in both layouts, with and without the warning, and that btnClose and btnExecute stay placed relative to the backgrounds and don't overlap the password area.